Code across the toolbars assembly, including the "new toolbar" customize dialog, reads its localized text through a shared helper with an unclear name, `cu`. It should use the shared library's conventional string-resource accessor instead. Every caption, label, combo box entry and message box in the dialog should still show the same localized text for the same resource keys. Formatted messages that embed the toolbar name must keep working. Re-reading the title after the localization manager is re-initialized must also keep working. No `cu` references should remain anywhere in the assembly.

This dialog fetches all of its user-facing text from `Infragistics.Shared.cu.GetString`. `InitializeDialogStrings` sets the name and location labels, the OK and Cancel buttons, the toolbar-type label, the default toolbar name and the window title. Later setup code sets the title again, because someone may call Initialize() on the localization manager after the dialog is shown. It then fills `coLocation` with five entries (docked top, bottom, left, right, floating) and `coToolbarType` with standard and task pane, plus menu bar only when `ContainsMainMenuBar` is false. The OK path shows message boxes for a duplicate name, for a non-task-pane choice under `EnforceOffice2007Resolution`, and for a failure in the catch block.

The problem is only the accessor's name. `cu` says nothing about what it does, and the rest of the shared code probably expects the string-resource class to be called `SR`. I want every call site here, and everywhere else in the assembly, to go through `SR.GetString` with the same keys and the same arguments. A reader should then see plainly that these are resource lookups.

I'll make it a one-for-one replacement at each call. I could add a using alias, or a small local helper that wraps the lookup, but either would leave another indirection with its own name and hide the direct resource access. I'll also keep each call site's existing qualification. Some use `Infragistics.Shared.` and some just `Shared.`, and inside `Infragistics.Win.UltraWinToolbars` both should resolve to the same namespace. Normalizing them would only add noise to a rename.

There are a few edge cases. Two calls pass a format argument: `CustomizeDuplicateToolbarMessage` and `CustomizeAddToolbarError` both take `txtToolbarName.Text`. So `SR` must expose a `GetString` overload that accepts extra arguments, not just a key. I still need to confirm that in the shared library. The title is re-read on load deliberately, and that keeps working because `SR.GetString` is called at that moment rather than cached. The `ErrorMessageCaption` key is shared with a designer file. As long as both use `SR`, they stay consistent.

The same replacement is needed in the ribbon accessibility objects, the popup menu designer, the rearrange-commands dialog, the add-ribbon-group button caption and the `NotSupportedException` message, along with further files I haven't listed. One of those files also sheds an unused `Infragistics.Win.TextRenderers` using directive. When I'm done, a search for `.cu.` across the project should return nothing. Any leftover reference would either fail to compile or keep the old unclear name alive.

For verification, the build itself catches any call that lacks a matching `SR` overload. Beyond that, a test should open the dialog and check two things. First, the labels and title match the resource values. Second, `coLocation` has five items, and `coToolbarType` has two or three depending on whether a main menu bar exists. Order matters because `SelectedIndex = 1` means task pane when `EnforceOffice2007Resolution` is set, and the OK handler rejects any other index in that mode. The test should also trigger the duplicate-name path and confirm the message contains the entered toolbar name. That shows the formatting overload still substitutes its argument.